The internal helper class JNSCK exposes many unrelated static helpers under one overloaded name, `a`. Capturing the mouse on a control, translating a child editor's mouse event into the grid's coordinates, picking a string formatter, drawing a border, comparing calendar dates and converting a value to text all look the same at the call site. Which one runs can only be told by checking the argument types. That makes the grid, drop-down and calendar code hard to read and easy to get wrong. Each helper should carry a name that says what it does, and no behaviour should change.

In this file the grid calls `JNSCK.a` in two senses. When a drop-down list opens, it calls `a((Control)yd, true)` right after `yd.a(bounds, this)` to put mouse capture on the list. The editor handlers (OnEditorMouseDown, OnEditorMouseUp, OnEditorMouseMove, OnEditorMouseClick, OnEditorMouseDoubleClick) call `a((Control)sender, this, e)` to turn the editor's MouseEventArgs into one the grid's base handlers can take. Only the parameter lists tell these two apart. The same name is also used elsewhere for string formatting, border drawing, date comparison and value-to-text conversion.

I am giving each overload a name that says what it does: SetCapture, ChangeEventArgs, GetStringFormatter, DrawBorder, CompareCellDate and ToStringOrEmpty. I am renaming the existing methods, not adding new wrappers beside `a`. Wrappers would keep the ambiguous name alive and let new call sites keep using it. A straight rename means the compiler reports any caller I miss.

The arguments and their order stay the same at every call site, so the behaviour should be identical. The IsHandleCreated guard in OnEditorMouseUp stays where it is, and the capture call still runs after the list is shown. The renames must reach every caller in the project, including the layout-item formatter, the card caption measuring, the combo and drop-down edit controls, and the calendar and its popup. There are probably more in files I have not opened yet, so I need to search for any remaining `JNSCK.a(` before I finish. Tests should confirm that the project builds and that existing behaviour is unchanged: an opened drop-down list still gets mouse capture, and an editor's mouse events still reach the grid with the same translated position and button data as before.